In the table model classes of the data access layer, every place that decides whether a column belongs to the primary key walks `result.PrimaryKey` the long way. It copies the array into a local `pks`, loops over it with an index, and pulls each element into `pk` by hand. The same block appears in six places in this file and in several places in a sibling table model file. It is noisy and invites index mistakes when someone edits it. I want these loops written in the plain, idiomatic way, with behaviour left exactly as it is today.

Each of these methods walks a `columns` collection and sets `found` to false for each column `c`. It then checks `c.ColumnName` against the name of every primary-key column of `result`. Today that inner check reads `result.PrimaryKey` into a local array `pks`, runs an index `i` from zero while it is below `pks.Length`, and takes `pks[i]` into `pk` before comparing names. The index is only used for that one lookup. Nothing else in the loop body refers to `i` or `pks`, so the array and the counter add nothing.

I plan to replace the indexed loop with `foreach (System.Data.DataColumn pk in result.PrimaryKey)` and leave the body untouched. The comparison on `ColumnName` and the assignment to `found` stay as they are, and so does whatever follows. The outer loop is already a `foreach` over `columns`, so the inner one will match it. I could have pulled the whole check into a shared helper, or used a LINQ `Any`. A helper would touch control flow in code that is repeated almost word for word and would widen the change. LINQ would bring in a namespace dependency these files may not already have. A like-for-like loop swap keeps the risk close to nil.

On edge cases: `DataTable.PrimaryKey` returns an array, empty when no key is set, so both forms run zero times in that case. The old code read the property once into `pks`. `foreach` also evaluates it once at the start, so there is no extra call per iteration. The order of visits is the same, so any `break` after `found = true` still exits at the same element. If `result` could be null, both versions would fail in the same place. Nothing is renamed, and the outer `c` loop keeps its own variable, so `pk` clashes with nothing.

The same block sits in four places in the sibling table model file, and I will change those the same way so the two classes stay alike. Other table model classes probably carry the same pattern and still need a check. For tests, I want to confirm that a table with a single-column key, a composite key and no key all mark columns the same as before. A column whose name matches a key column must still count as found, and every other column must not.